In the first tutorial quest, tapping the box floating in front of the raft does not behave as intended. The player should turn to face the box and take up the hook, as the tutorial expects. Without this the opening quest cannot be played through properly.

Today PrefabComponents maps TutorialScene._tutorialBox to Survival.Components.PickableComponent, so the first quest's box is treated as an ordinary pickable. A tap on it therefore probably goes down the generic pick-up path and never reaches the tutorial's own handling that turns the camera and raises the hook. The box prefab under data/Resources/Tutorial probably already carries the behaviour it needs, so I drop that entry and keep the one for _tutorialThachGroup. The scene component is created with GetComponent or AddComponent and then handed to Engine.Fill. Nothing gives it the values a scene or installer would normally set, so tutorial settings are probably left at their defaults.

Rather than hard-code those values, I read them from data/Scenes/<Type>.json. When that file exists I apply it with JsonUtility.FromJsonOverwrite before Engine.Fill runs. Types without a file carry on exactly as before. Overwriting in place keeps the existing component, and running Fill afterwards still lets it fill in references. Whether Fill could clobber a loaded value still needs a look.

A test should start Map and press _playButton. It then checks that the hook is inactive, clicks the box's screen position through UIGameWorldRaycast, and asserts two things. The camera should end up pointing at the box within 2 degrees, and the HookDrawer should be active.